Opening the group reservation wizard crashes when a reservation's OperatorId points to an operator that is not in the loaded operator list. It should open with just the reservation dates, as it does when there is no operator, instead of throwing.

Right now, when OperatorId.GetValueOrDefault() is greater than zero, the code looks up the operator in BelteTixMain.operatorList with FirstOrDefault. It then reads oOperator.TransferType right away. If the id is missing from the list, for example because the operator was deleted or the list is filtered, oOperator is null and that read throws. The existing comment already admits this.

I'll move the lookup ahead of the branch so it yields the operator or null, and then branch on oOperator != null. That folds both the "no operator" and "operator not found" cases into the path that only applies the reservation dates. I could add a separate null check inside the existing block, but that means two nested conditions for one idea. Every default set later inside the block then reads a non-null operator. I'll update the comment to say a missing operator just skips the defaults.

A test should use a reservation whose OperatorId is positive but absent from operatorList. It should confirm the wizard opens without an exception and that fields like ArrivalTransferType keep their defaults. A valid operator should still fill them in.